Online races go wrong in two ways. On a machine whose locale uses a comma as the decimal separator, such as German, the recorded opponent's own time and the times of the other recruited opponents come out wrong. After a request to the server fails, trying again should recruit opponents normally, and only once. Both matter because players on any locale, or after a network hiccup, should get a correct set of opponents.

The current test only checks that a recording's record reaches the fifth opponent as 32.087, and it runs under whatever culture the machine has. That hides the likely cause. Somewhere the record is probably turned into text and parsed back, or sent to and read from the server, with the current culture. Under de-DE the decimal point becomes a comma, so the value is misread. The fix belongs in the production code that formats and parses these numbers: it should use the invariant culture, not depend on the machine. To pin this down, the test sets CultureInfo.CurrentCulture to de-DE and checks for exactly 32.087f on the recording's opponent. It also checks that the first four opponents' records fall between 31 and 36, since a bad parse usually lands far outside that range. Because CurrentCulture stays set on the current thread after the test, the test saves the original in a field and restores it in Dispose, so other tests are not affected.

The failure test now stops the listener and waits for "ServerMessenger - Request failed" with nothing recruited. It then restarts the listener and its serving thread and calls Recruit on the "participants" RaceParticipationManager again, expecting exactly five opponents. This shows that a failed request leaves no stale state behind that blocks a retry or makes it recruit twice. I still need to check how the manager tracks a request in flight after an error.